The friend search table still treats its idle state as "not searching" while the shared search table states now describe that condition as showing default results. The table should start in, and check for, that default-results state so it stays consistent with the shared state set and keeps building.

Right now the table initialises m_FriendSearchTableState to SearchTableState.NotSearching. UpdateDisplayFromData checks for that same value and deliberately shows nothing in that branch. No other file is changing, so SearchTableState probably already defines ShowingDefaultResults, and NotSearching has probably been renamed or dropped. If so, this file is the place still out of step. I'll confirm against the enum definition before editing. The fix is to use ShowingDefaultResults in both places: the field initialiser and the comparison in UpdateDisplayFromData. Both must change together so the initial state still lands in the "don't show anything" branch.

I'm not changing behaviour here. The idle branch stays empty, and the other states' handling is untouched. A different display for default results is out of scope. I'd also grep for any remaining NotSearching references, including the FriendSearchTableState property and its callers. A test should pin down two things. A freshly created table reports ShowingDefaultResults. Calling UpdateDisplayFromData in that state creates no inert or progress entries.